The GUI test classes in the primitive-test suite each carry their own private copy of the same helpers. One shows a modal dialog, runs checks inside it, closes it with its Close button and rethrows any failure afterwards. Another reads a named control's text. SpguDialogTests, OptionDialogTests and others have near-identical versions that differ only in whether the close button's name is fixed. IvSweepTests has its own small helpers as well. I want one shared set of these user-driving helpers, so every test drives dialogs the same way and a fix made in one place reaches all of them.

Today SpguDialogTests defines a private InDialog(Action show, string close, Action<Form> action). It registers a handler through Ui.OnNextDialog that runs the action inside a try, stores any exception, and always presses the named close button in a finally. Then it calls show() and, if an error was stored, throws a new Exception prefixed "in the dialog: " that wraps the original. A private Text(form, name) returns Ui.Find<Control>(form, name).Text. OptionDialogTests has the same InDialog, except the button name "button_Close" is hard-wired. IvSweepTests has its own row-finding and tab-opening helpers plus a Messages stub.

The problem is duplication that has already started to drift. There are two signatures for the same idea, and each copy must be kept correct on its own. The Spgu tests use both "close_button" and "button_Close", so a fixed name cannot work everywhere. The shared helper has to take the close button's name as a parameter, which is the SPGU variant's shape. OptionDialogTests then passes "button_Close" explicitly. I would rather make that small change at the call sites than keep a second overload.

The helpers belong on the existing internal static Ui class, which already has Find, Type, Pick and OnNextDialog. Ui.InDialog and Ui.Text sit naturally next to those. Text takes a Control root instead of a Form, so it also works on tab pages such as ui.MeasurementPage in IvSweepTests. I'll keep the body of InDialog the same in behaviour. The close button is pressed in finally, so a failing assertion never leaves a modal dialog open to hang the run. The error is rethrown only after show() returns, wrapped with the same "in the dialog: " prefix and the original kept as the inner exception. The nested case in the ALWG editor test depends on this. There, an inner InDialog is started from a button click inside an outer dialog's action. The inner error surfaces inside the outer action, where the outer finally closes the outer dialog, and it is wrapped a second time on the way out. That is acceptable and matches what happens now.

In this file the change is mechanical. Each InDialog call becomes Ui.InDialog with the same close-button argument. Each Text call becomes Ui.Text. The private helpers go away, and the Numeric helper and the other local helpers stay as they are. The inEditor lambda, which opens the editor through editorButton's PerformClick, only needs its call renamed. Once the private copies are gone, the using for System may no longer be needed here. I should check whether Action still needs it, and it probably does.

Other files need the same treatment. OptionDialogTests loses its copies and passes "button_Close". IvSweepTests moves to Ui.Rows and Ui.Open(ui.SelectTabPage, page). Its private Messages class goes, so it needs a shared replacement, probably in another namespace; I still have to confirm where. Ui also gains Rows, Descendants, Click, ClickText and a TextBoxVectorField Type overload for the tests coming next.

No new test is required. The existing dialog tests are the check, and they must pass exactly as before. A reasonable sanity check is to make one in-dialog assertion fail deliberately. It should confirm the dialog still closes and the failure reports with the "in the dialog: " prefix and the inner exception, rather than hanging on an open modal form.